Across the project's scripts, components are still fetched and searched for with the untyped Type-argument calls plus explicit casts, and some parameter names are terse. This is noisy and error-prone. The wanted outcome is clean typed lookups and clearer names, with behaviour unchanged.

In ControlPoint, evaluateAll walks every control point with FindObjectsOfType(typeof(ControlPoint)) and relies on the foreach to cast each element. Awake fetches the marker with a cast of GetComponent(typeof(HUDObject)). Both work, but the cast hides type mistakes until runtime, and the same pattern repeats in many other scripts. The generic overloads, FindObjectsOfType<ControlPoint>() and GetComponent<HUDObject>(), return the right type directly, so the intent is clearer and the compiler checks the type. I am also renaming playerDied's parameter from pc to player, to match evaluateAll and the names used elsewhere.

Behaviour must not change. A missing HUDObject still yields null, and the generic lookup should find the same objects as the Type-based one. I will apply the same conversion across the other scripts, including the interface lookup GetComponent<IOperable>(), which probably needs a check against the engine version. The rename only touches the method body, because callers pass the argument by position, but callers that use named arguments still need a look. There is no new logic to test. A smoke check that capture and player-death handling still work is enough.